Loops in the sklad pages that fill selectors from the database use throwaway names like `m`, `mm` and `mmm`. The trade point selector should use descriptive variable names, matching the depot page, so it is easier to read and maintain. Behaviour must stay exactly the same.

The trade point page loads `EDM.TradePoints` ordered by `TradePointName` into an array called `m`. It then loops over it with `mm` and adds a `ListItem` for each entry to `TradePointSelector`, using the name as text and the ID as value. The names tell a reader nothing. I'm renaming them to `tradePoints` and `tradePoint`, the same way the refrigerator depot page gets `depots`, `depot` and `flavors`.

This is a rename only. The query, the ordering, the `ToArray` call, the `ListItem` arguments and the `EDM.Dispose()` inside the `using` stay as they are. I'm not folding the loop into a LINQ projection or touching the redundant dispose, because that would widen the change. Both variables are local, so nothing else references them. The page should build, and the selector should list the same trade points in the same order with the same values.